In the multi-filter dropdown for horses, the two position constants are named the opposite of what they do. The one called "hide" is used to open the dropdown, and the one called "show" is used to close it. A comment in the code has to warn readers about this. The names should match their meaning, so the toggle code reads correctly without that warning, and the dropdown should keep opening and closing exactly as it does now.

In OptionMultiFilterHorse the toggle handler checks filterMenuPress. When it is false, it tweens dropDownObj to POS_OF_HIDE (-320) and calls SetFilterStatus(true), which is the open path. Otherwise it tweens to POS_OF_SHOW (1500) and calls SetFilterStatus(false). So the names are reversed, and the comment there only explains the mismatch. I will swap the values so that POS_OF_SHOW is -320 and POS_OF_HIDE is 1500. Then I will swap which constant each branch uses and drop the comment.

The other option is to leave the values alone and swap the names only at the call sites. That is the same change in practice, but tying the values to the right names is clearer. Runtime behaviour must not change: opening still goes to y = -320 and closing to 1500, with the same spring tween and status calls. Any other use of these constants in the class would invert silently, so I still need to search the file for other references before finishing. A test should check that opening ends at local y -320 with status true, and that closing ends at 1500 with status false.